The ProgressMonitor wrapper in Last.Systems.Indicator resolves native pointers for its methods. It does not resolve the field handles for almostDone, checkedTime and startedTime. Any accessor that reads or writes those fields through the runtime therefore works with an unset handle. The wrapper should resolve all three fields when the class initializes, as it already does for its methods, so that field access reaches the real native data.

Today the ProgressMonitor static initializer looks up method pointers by token, for example AlmostDone, get_IsAlmostDone and the constructor. It does nothing for the fields. The static NativeFieldInfoPtr_almostDone, NativeFieldInfoPtr_checkedTime and NativeFieldInfoPtr_startedTime handles are probably declared but never assigned, so they stay zero. Any property that computes a field offset from them would then fail or read the wrong memory. I will assign each handle in the same static block, directly after the method lookups, using IL2CPP.GetIl2CppField on the class pointer with the field's native name. I use a name lookup and not a token because that is how the other wrappers that need this same repair resolve their fields.

The string names must match the native fields exactly. Otherwise GetIl2CppField returns zero, and it only logs that the field was not found. Other wrapper classes have the same gap and need the same treatment, with each one checked for field names and static constructor placement. A test should construct a ProgressMonitor, read each field handle and confirm it is non-zero. It should then round-trip a value through the almostDone, checkedTime and startedTime accessors.